Converting a GraphicsPath's point types to the toolkit's PathPointType breaks on closed figures. The last point of a closed subpath carries the close-subpath flag, so it no longer matches Line or Bezier and ends up as -1. A closed rectangle should convert to Start followed by three Lines, and any flagged point should keep its real segment type.

ConvertSDPathPointType switches on the raw System.Drawing value. It matches only the exact Start, Line and Bezier values, and anything else falls to the default case. The comment on the byte-array overload says that default yields -1. GDI+ puts flag bits in the upper bits of a point type. CloseSubpath, 0x80, is set on the final point of every closed figure, so a closed rectangle's fourth point becomes an invalid toolkit type. The byte overload casts each byte unchanged, keeping the flags, so it has the same fault.

I could add extra cases for each flagged combination, but that grows with every flag and still misses combinations I don't list. The toolkit PathPointType has no flag to carry close-subpath, so I can't pass the flag through either. The simplest correct fix is to switch on sdType & PathTypeMask. That keeps only the segment-type bits and drops the flags. Dropping them loses the closed-figure information, and the comment should say so plainly. The byte overload's comment also needs to say that flagged bytes keep their Line or Bezier type. A test should build a closed rectangle, run ConvertSDPathPointTypes on its PathTypes, and expect Start, Line, Line, Line.